Deleting a dispatching load that still has invoices, work orders or rentals assigned to it fails, because the shipment link rows block the load's shipments from being removed. Deleting such a load should succeed, drop those links, and leave the orders themselves intact and unlinked.

In this migration, the foreign keys from invoice_shipments, rental_shipments and work_order_shipments to shipments are created on shipment_id with only principalColumn "id" and no onDelete. That leaves the database default, which refuses the delete. So when dispatchingLoadDelete removes a load and its shipments, any assigned order's link row still references the shipment and the delete fails. The link rows exist only to tie an order to a shipment, so they should go with it. I'll add onDelete: ReferentialAction.Cascade to those three shipment_id keys. The keys pointing at the orders (rental_id, work_order_id and the like) stay as they are, so the cascade never reaches the orders.

The model configuration probably needs the matching cascade setting, or the next migration will undo it; that still needs a look. A test should assign a rental, an invoice and a work order to one load and confirm three shipments exist. After the delete, the load and all link rows should be gone, and the invoice, work order and rental should remain.